The public constant for the VKT7 organ code length is misspelled as "LENGHT". Anyone using it from outside the class has to type the typo, and it looks sloppy in the public surface. It should be spelled "LENGTH" everywhere it is used, with its value and behaviour unchanged.

The class in Torleria.Opc.Vkt7 exposes a public const int, ORGAN_CODE_LENGHT_VKT7 = 8. The OrganCode byte array field uses it to set its size. The misspelling is only cosmetic. But the constant is public, so other code in the project probably refers to it by the wrong name too. Renaming it is a breaking change at compile time for every caller. I need to search the whole solution for ORGAN_CODE_LENGHT_VKT7 and update each reference in the same change. I also need to check whether any external consumer depends on the old name.

I could keep the old name as an alias to the new one, perhaps marked obsolete. I'm choosing a clean rename because the constant looks internal to this protocol code. The value stays 8, and OrganCode is still allocated with that length, so serialization layout does not change. Vkt7ServiceInfoLength already follows a different naming style, and I'll leave it alone. A build of the full solution is the real check here. A small test could also assert that OrganCode has length 8, which would catch an accidental value change.